Some parameter and local names in PlayerCar say nothing about what they hold. The two mode-switch methods take a flag called BOOL, and the pedestrian-hit handler keeps the struck pedestrian's script in a variable named A. Anyone reading or calling these methods has to work out what the flag means and what A refers to. The names should state their meaning, such as whether the car is being driven or which model is shown. This should be a readability clean-up only, with no change to gameplay.

SwitchToDrivingMode(bool BOOL) does two things with its flag. When the flag is true, it points the camera and player references at this car. It also sets the RCCCarControllerV2 component, the RCCCarCameraConfig component and the script's own enabled state to the flag. SwitchToMergedModel(bool BOOL) shows CarMerged and hides CarNotMerged, or the reverse. In OnTriggerEnter the pedestrian's AiPedestrianScript is stored as A and used for the Dead check, DeathFunction and SetIdleForever. None of these names says what it holds.

I'll rename the flags to Driving and Merged, since each reads naturally in its method: "if Driving", and "CarMerged active equals Merged". A becomes APS, after the type it holds. I'm keeping the boolean signatures rather than splitting each method into enter and leave pairs. Callers and any Unity event bindings stay valid that way, and the scope stays a rename. Parameter names can matter to C# callers that pass named arguments. Callers of SwitchToDrivingMode or SwitchToMergedModel probably pass the value by position, but a quick search for BOOL: is worth doing. A and APS are locals, so renaming them touches nothing outside the method.

Behaviour must stay exactly the same. A hit on a dead pedestrian still plays the hit sound and pays nothing. A slow bump still calls SetIdleForever. Leaving driving mode still leaves the camera and player references as they are. The same naming pass covers related files: the FinishSHootoutMission typo in PlayerManager, MouseP and A for screen positions, and MissionT in PopMenu. A test only needs to confirm the project compiles and that entering and leaving the car and running over pedestrians behave as before.